The order book renders asks upside down. Updates list asks best (lowest) price first, and the session passes them on in that order. The renderer expects asks from highest to lowest, with the best ask last, just as bids run from highest down. Asks need to appear in the order the renderer expects so the spread sits between the two sides. Separately, the level model's constructor parameters have been renamed, and the call sites must follow.

Right now the session walks the update's bids and asks and builds one level per entry into _tempBidLevels and _tempAskLevels. Each level gets the raw quantity and a normalized volume, which is the metric over baseVolume, or 0 when the base is zero. The asks stay in the update's order, best first. The renderer reads asks highest first with the best ask last, so the best ask ends up at the wrong end. The simplest fix is to reverse _tempAskLevels once, right after the ask loop and before the buffers are swapped. That costs one extra pass over the ask levels. Reversing inside the renderer would instead change how bids are handled, which already read highest first.

The level constructor now takes price, quantity, side and volumePercentage instead of Price, Volume, Side and NormalizedVolume. I update both named-argument call sites, and the comment about raw quantity versus the quote/absolute metric, to the new names. The same renaming probably shows up in the trade tick path too, but that is another file. A test should feed an update with asks ascending and check that the rendered ask list is descending, ending with the lowest ask. It should also check that bids keep their order and that normalized values stay with their own prices after the reversal.